The warning notice test checks only that a notice is saved for the chosen employee. It never exercises the Documents upload on the warning details page. A file attached through that upload could therefore fail to appear in the page's list, or fail to be stored with the notice, and the suite would still pass. The test should cover attaching a document and confirm it is listed and saved with the warning.

Today the WarningDetails test logs in, checks the employee appears in the tree, and posts the form with the employee ticked and a description. It then reads back the stored warning, its single EmployeeWarningDto recipient, and the ticked tree on reopening. The Documents upload never runs, because the session helper only posts url-encoded forms and cannot send a file. So I am giving PortalSession a PostFile that builds a multipart body the way a browser does, with Post delegating to it with no file. I prefer this to putting a row into the documents table directly. Only a real upload tests that the UploadControl accepts the file and keeps it until the save.

In the test I create a small UTF-8 text file named with the test's tag so it is unique. I post it to the UploadControl input under the Main prefix and assert the returned page lists the file name. After the regular save, I assert GetWarningDocumentListDtoByWarning for the stored warning returns exactly one document whose bytes equal what I sent. That pins both that it is saved once and that it is saved intact. I also rename the test to say the document is saved with the notice. The page's own save path probably needs a look to confirm it persists uploaded documents.